When a caller passes a session id to SignDoc or SignPdf, the id is ignored. Signing goes through whatever session was stored earlier by OpenSignSession or CloseSignSession. A caller's explicit session should be honoured, and it should stay in effect for later signing calls.

Both SignDoc and SignPdf take a session_id parameter, but neither uses it. SignDoc reads the XML and hands off to SignDocString, which signs with this._session. SignPdf base64-encodes the PDF and calls _engine.SignDoc with this._session. So a caller who already holds a session id, perhaps from an earlier process, still gets whatever the object last stored. If nothing was stored, the server probably gets an empty or stale session.

I'll set this._session from session_id only when the id is non-empty, just before the signing call in each method. An empty or null argument then keeps the current behaviour. I'm storing it on the instance instead of threading it through SignDocString, because SignDocString's documented contract is to use the stored session. That way later SignDocString calls reuse the same session too. The SignDocString summary has to be updated to mention SignDoc and SignPdf. Tests should check that a non-empty id reaches _engine.SignDoc, that it persists for a later SignDocString call, and that an empty id leaves the existing session alone.